When a dropped object lands, the shadow-growing animation keeps running even though the dropper is supposed to stop. The landing step should actually halt the shadow growth, so the shadow stops changing once the object is on its tile and the script is disabled.

Right now the landing code calls StopCoroutine( GrowShadow() ). That builds a brand-new enumerator and asks Unity to stop it. It never matches the one started earlier with StartCoroutine( GrowShadow() ) after the shadow projector is enabled, so the running coroutine is never stopped. Setting enabled = false doesn't help either, because disabling a MonoBehaviour doesn't stop its coroutines. The shadow keeps growing after the object lands.

The fix is to keep the Coroutine handle that StartCoroutine returns in a protected field and pass that handle to StopCoroutine. I'd rather do that than stop by method-name string, which would mean restarting with a string too, or use StopAllCoroutines, which could kill unrelated routines on the component. The handle may be null if the object lands before the shadow ever started, so I guard against that. A test should check that once landing completes, the shadow's scale no longer changes on later frames.